The accounting export of sales copies each source row's database Id into the bookkeeping line and starts its line counter at the first row's Id. The resulting line numbering depends on database keys and has gaps or odd start values. The export lines should be numbered consistently, starting from 1.

Right now, after fetching the rows with AccountSalesAsIssync(start, end), the loop seeds numLine with the Id of the first AccountCSVModel row, falling back to 1. It also assigns line.Id to bugforingClass.Id. Both tie the export to whatever primary keys happen to fall in the date range. So a period that begins mid-table starts at a large number. Deleted rows leave holes, and the counter no longer matches the Id stored on each line.

I'll start numLine at a fixed 1 and stop copying line.Id into bugforingClass.Id, so the export's own sequence is the only numbering. I still need to check how numLine is incremented and used further down the loop, and whether anything downstream reads bugforingClass.Id expecting the source key. An empty datatable already yields no lines. A test should export a range whose first row has an Id other than 1 and check that numbering starts at 1.